When a report's HTML is turned into its plain-text copy, the text between two pictures, two scripts or two styles disappears. For example, a paragraph that sits between two SVG images, or between two script blocks, is missing from the output. Only the contents of the script, style and text elements themselves should be dropped. Every ordinary paragraph around and between them must stay in the plain-text copy.

The conversion first normalizes the opening and closing script, style and text tags to plain forms like "</script>". It then deletes each block with a pattern such as "(<script>).*(</script>)". The ".*" is greedy, so when a document holds two script blocks, the match runs from the first opening tag to the last closing tag. Everything in between is wiped, including real content. The same happens for style, and for the text elements inside SVG pictures. That is why "Middle" vanishes between two SVGs.

The fix is to make each quantifier lazy, ".*?", so every match ends at the nearest closing tag. This changes the smallest amount of code. It keeps the existing Regex.Replace calls, the case-insensitive option and the match timeout, and it does not swap in an HTML parser. It does not change whether "." crosses newlines, so multi-line blocks behave as before and probably still need a look. A test should run CreateDocumentFromHtml on HTML that has alternating paragraphs, SVG text, scripts and styles. It should then check that every paragraph word survives in the .lst output and that script content such as "x()" does not.